In the package manager click handler, the active session is held in a one-letter variable named `s` and used in several places. That makes the code harder to read and search. It should use a descriptive name, and the handler's behavior must stay exactly the same.

ManagePackages_Click reads Controller.ActiveSession into a local called `s` and returns early if it is null. Otherwise it passes `s` to the PackageManagerWindow constructor. If the dialog returns true with a CommandLine, it takes `s.ActiveTab.EditorControl` as a VirtualTerminalControl and tries ProcessBufferTypedCommand. If there is no editor, or the editor refuses the command, it falls back to `s.CreateNewTerminalPage` with an InitialCommand. The only issue is the terse name, which is easy to misread next to `e` and `ex` in the same method.

I rename the local to `session` at its declaration and at every use: the null check, the window constructor, the ActiveTab lookup and the fallback call. It is a purely local identifier, so nothing outside this method needs changing, and `session` does not clash with anything else in the handler. No behavior changes, so no new test is needed. The existing behavior only needs to keep compiling and running as before.